The base class for nodes in a definition can write a node into a report, but it gives callers no way to read or change the node itself. Its title, comment, type, position, size, colours, incoming links, library file and the kind-specific settings are all out of reach. It cannot say whether a node is valid, and it offers no per-type default titles or colours. Editors, reports and the node-kind and group classes need all of this, and they need it to work the same way for every node kind, groups included.

Today this class holds the engine pointer m_pNode and the owning m_pDefinition, and it can append itself to a report. It can also turn a type string into a BFPP.NodeType through NodeTypeStringToEnum. Beyond that there is no way to reach the node's data. The group class even passes null to the base constructor, so a group has no node behind its base at all. The node-kind subclasses, such as the pattern node that needs a grammar, a root category, sought-category rows, a flag, a weight and a max-matches limit, have nowhere to keep their settings.

The first step is to reach the engine object. BFPP.Native.From<BFPP.NodeData>(m_pNode) gives me the NodeData, and every accessor goes through it. For settings I don't want one typed field per node kind. The data keeps a string map, so I'll add small protected helpers on top of Get/Set. Flags are stored as "1"/"0". Numbers are written and parsed with the invariant culture, so a decimal comma in the user's locale can't corrupt them. Rows are lines of tab-separated fields. GetNumber takes the value to use when the setting is empty, and GetRows drops empty lines, so an unset setting reads as no rows rather than one empty row. Subclasses then stay short, as the pattern node's Set and its getters show.

Every setter that changes geometry, colour, title or comment has to mark the definition dirty. I'll route that through a private Changed() that calls the owner's Changed() only when Owner is non-null. A node that has been built but not yet attached must not throw. SetXCoord and SetYCoord take a resize argument. When I'm moving a group rather than resizing it, I shift its member nodes by the same delta before updating the group's own coordinate. When resizing, the members stay put. This only works once the group passes its pointer to the base, so the group constructor must change too, and the group's GetNodes, AddNode and so on can then use Data().Nodes.

For libraries, CanTakeLibrary decides from the type name. NODE_LIB_* types, NODE_SPELLER and the NODE_PATTERN_* types take one, but NODE_PATTERN_EXTRACTION_SUMMARY does not. A pattern node's grammar is simply its library setting. LibraryFiles collects every setting value for which Vault.Folder returns a folder, so a library named in any setting counts, not only in "library". GetValid builds on that and reports three problems. A node that takes a library has none, a named file is unknown to the QKB, or a called "definition" doesn't resolve in the definition's locale chain. With several problems the last message wins. That's acceptable because the definition-level check only needs one message, and it prefixes that message with the node title.

The static defaults for border, background and title go through BFPP.Node.GetDefault/SetDefault, keyed by node type and definition type. Border falls back to "FF000000" and background to "FFFFFFFF". The fallback title comes from the enum name: everything after the first underscore, with underscores turned into spaces, title-cased in the invariant culture, so NODE_LIB_CHOP becomes "Lib Chop". GetInsertTitle is virtual so a kind can override it. It probably relies on the existing GetNodeTypeAsString, which I still need to confirm.

Tests should pin down several things. Flag, number and row settings should round-trip, with numbers formatted the invariant way under a non-English culture, and an empty numeric setting should return the supplied fallback. Moving a group should move its members, while resizing it should not. Changed() should reach the owner's dirty state, and a node with no owner should not throw. DefaultTitle should turn NODE_LIB_CHOP into "Lib Chop", and a stored default should override it. GetValid should give each of its three messages, and the extraction-summary pattern type should not demand a library.